On the drop-off slip summaries, items coded "AP" (alteration plus pressing) and "AO" (alteration plus other) show up under the wrong service. Their pieces and their pressing or other amounts land in the dry-cleaning totals, so dry cleaning looks inflated and pressing and others look short. The alteration part is counted correctly. Each combined item should count toward alteration and toward its own second service, pressing for "AP" and others for "AO". That way the per-service totals on the slip match what the customer actually brought in. The same miscount appears in several reports and layouts, and all of them should agree.

In this file the slip items are summed by service code in two places, and both use the same switch. The "AP" branch adds UnitPieces times Quantity to newDcPcs and to newAlPcs. It adds POAmount to newDcAmt and ALAmount to newAlAmt. "AO" does the same but adds OTAmount to newDcAmt. So the second service of each combined code is credited to dry cleaning, even though the amount fields are clearly PO and OT. That points to a copy-paste from the dry-clean branch rather than an intended rule. The sibling report files repeat the pattern, and some carry comments that describe it as deliberate. I'm treating those comments as a record of the bug, not a spec.

The fix is to credit "AP" pieces and POAmount to newPoPcs and newPoAmt, and "AO" pieces and OTAmount to newOtPcs and newOtAmt. The alteration accumulation stays exactly as it is. One alternative is to move the OT or PO amount only and keep the pieces in DC. I'm rejecting that because it would leave piece counts and amounts describing different services. Both switch blocks in this file need the identical change, and so do the other drop and Royal summary files that share the pattern. Their misleading comments should go, because the totals are meant to agree across layouts. Combined items still count their pieces twice, once for alteration and once for the second service. That matches how the other combined codes here already behave, and I'm leaving it alone.

A test should build a slip with one "AP" item and one "AO" item, each with non-trivial UnitPieces, Quantity and amounts. It should assert that the DC pieces and amount stay zero. The PO totals should equal the "AP" pieces and POAmount, the OT totals should equal the "AO" pieces and OTAmount, and the AL totals should include both items' pieces and ALAmount. Running it through each summary path would confirm they now agree.